Several UI test classes each carry their own copy of the same reflection helpers: reading a form's private fields, invoking its private event handlers, and pumping the message loop until async handlers finish. The copies have drifted in signatures and in whether they reflect on the concrete form type. I want one shared set of these helpers that every screen test uses, so they stay consistent and new tests don't re-copy them.

Six of the test classes define private Get, Call and Pump helpers in their helpers regions, with small differences. Some resolve members through typeof(FrmEntryCustomerDeposit) or typeof(FrmDayClosing), and others use form.GetType(). The DayClosing Call takes no event args. The UserControl Get accepts any object owner, not just a Form. The print viewer test has its own Click that does the same thing as Call. I'll put one static class in the Tests namespace and bring it in with using static, so existing call sites like Call(form, "...") and Pump(...) compile unchanged. Get should take object so the user-control tests can still read fields off controls. Call should resolve through GetType(), which covers the forms that used typeof because each one was passed its own type. It takes an optional args object and falls back to EventArgs.Empty. Pump keeps its 15-second timeout.

In the print viewer test I'll drop the local Click and its System.Reflection import, and call Screens.Call directly by name. Other files' now-unused usings (Reflection, Diagnostics, Threading) should probably get a look. The existing tests, such as saving the PDF and checking the viewer is disposed after cancel, are what pin this down. They should pass unchanged.